Decrypted copies that a previous run left under sspdata/dec survive into the next start. The cleanup that should empty that area does nothing when it runs before initialisation, so plain-text copies linger on the device. A fresh start should always clear them.

Right now DeleteDecFiles only recreates the "dec" folder with ReplaceExisting when cacheFolder is already set. Its own summary says it does nothing if Init has not run yet. On a fresh start, cacheFolder is probably still null when the cleanup is called, so the leftover decrypted files from the last session stay. I could require every caller to run Init first. The simpler and more robust fix is to have DeleteDecFiles run Init itself when cacheFolder is null, then keep the existing null check in case Init fails. Any failure is still swallowed. I also need to update the summary so it no longer claims the method is a no-op before Init.

The test writes a plain file at sspdata/dec/6/notes.txt under local storage. It clears the synchronization context so the async startup work doesn't deadlock, then constructs a FreshPhone. It asserts that the file no longer exists once startup has happened. This pins down that startup cleanup works even without prior initialisation.